Several methods save a clip angle's UseUserLength flag, clear it while measuring, and then restore it. The saved value sits in a local called `obj`, which hides what it holds and why it is put back. Readers should see at once that the value being restored is the caller's UseUserLength setting. The behaviour should stay exactly as it is.

GetContinuousConnectorLength and the method after it that uses GetContinuousConnectorY both read GetClipAngle(Index).UseUserLength into a bool named `obj`. They set the flag to false so the computed span is used instead of the stored length, then write `obj` back. The first method does the restore in a finally block. The second does it after its switch on the connector position. `obj` says nothing about the value, and it looks like an object reference even though it is a bool. Someone checking whether the restore is correct has to trace back to where it was assigned. Renaming it to `useUserLength`, after the property it copies, makes each save and restore pair easy to read and to check.

I am keeping this a rename only. The reads, the clearing to false and the restores stay as they are in both methods. The comments already describe each method's restore behaviour, so they need no edits. Similar generic names are being replaced in other files at the same time, such as `array` becoming `points` and `obj` becoming `triangleDrawer`. No public member changes, so callers are unaffected. Nothing new needs a test: existing coverage of the lengths and Y values these methods return, and of the flag being back to its original value afterwards, should pass unchanged.